The fillet and corner-building code reports its diagnostic traces through a helper whose name, `fyo`, tells a reader nothing. Call sites in the more-three corner logic, the closed existing-overrun path and the collapsed-stripe handling all route their messages through it, so anyone reading or searching the code cannot tell these calls are trace output. I want the trace helper to have a clear, descriptive name and every call site to use it. The messages and their content must not change. This should make diagnostics easier to find and the code easier to maintain.

Right now every diagnostic message in this area goes through `fyo(...)`, called either as `this.fyo` or bare. In this file that covers the live-candidate dump (first/second face, curve type and endpoints), the rejection note for a symmetric composite corner, the joint section incidence residuals, the residual for a refreshed stale stripe section edge, the section/support mapping report, the commit message for a symmetric composite corner, and the note that a provisional boundary was deleted. Each call just builds a string and hands it over. Nothing checks a return value, so this is purely trace output. The name hides that, and searching for "trace" finds none of these calls.

The fix is a rename to `WriteTrace`, a name that says what the method does. The other option would be to swap each call for a direct logger call. That would scatter decisions about sinks and formatting across dozens of sites and could change when or whether output appears. Keeping one method and renaming it keeps behaviour the same and keeps the output format in one place. The helper's body needs a look to confirm it only writes trace output and has no side effects that the name would misstate. Its definition also has to be renamed, and whether it is static or an instance method needs checking, since call sites use both `this.fyo` and a bare `fyo`.

The change reaches beyond this file. The live-link side traces (`more-three live link`, `more3 side=`), the composite rail trace, the closed existing-overrun rejects and the collapsed-stripe messages in sibling files all call the same helper. Every one of them has to move together, or the build breaks. Since further files also change, I'll grep the whole project for `fyo(`, including any reflection or string-based references, so none is left behind. Other short names such as `cyk`, `cym` and `IxviToFaceBrief` are also used to build messages. I'm leaving them alone, because renaming them is a separate job.

The edge cases are only about keeping the text identical. Each message string, including the `ToString("G17")` and `G9` formatting, the `?? "failed"` and `?? "unknown"` fallbacks, and the `symmetricFailure == null ? "unknown reason"` fallback, must come through unchanged. The control flow around each call must also stay as it is. For example, in the stale-section refresh the `return null` when `num > corner.endpointTolerance * 4.0` still comes before the trace, and the trace still comes before `return edge1`. A careless edit that moved a trace across a return would change what gets logged.

There is nothing new to test for behaviour. A test should confirm that fillet operations which produced traces before still produce the same trace text in the same order, for example a symmetric composite corner that gets rejected and then falls back. The build itself shows that no old call sites remain.